When a player stands up, is kicked out of a game, or sits down, the room code forces the message's handle code into a fixed type before handing it to the event. The code should reach listeners exactly as it arrived, with a matching type, so nothing is converted or hidden on the way and kick-out versus normal stand-up can be told apart reliably.

Right now the stand-up handler checks `handleCode == 70u`. If it matches, it pushes a `NotifyWasKickOutGameEvent`; otherwise it pushes a `HNRoomUserUpEvent`. The sit handler calls `UserSitMessageIfAssetConsumer` and then pushes a `HNRoomUserSitEvent`. At all three places the handle code is wrapped in an explicit `(uint)` cast before going into the constructor. The cast papers over any mismatch between the type the handler holds and the type the event expects. It compiles either way, but a real mismatch would be converted silently. If the source type were ever signed or wider, a value could wrap or be truncated.

I am aligning the event constructors elsewhere so they accept the handle code in the type the handler already uses. Then these three call sites pass `handleCode` straight through. I prefer that to keeping the casts, because a compile error on a mismatch is more useful than a silent conversion. The constructors and any subscribers that read the code still need a look to confirm their declared types line up. The `70u` comparison itself stays as it is. A test should check that a stand-up with code 70 produces the kick-out event and any other code produces the user-up event. It should also check that each event, including the sit event, carries the exact handle code from the message.